Two path helpers in Privilio.IO misbehave on certain inputs. CheckAllSubDirExistence fails when given a bare file name with no directory part. RemoveFileExt cuts off part of a path when a dot appears in a folder name but not in the file name. Both should handle these inputs correctly.

CheckAllSubDirExistence passes filePath straight to Path.GetDirectoryName. For a bare name like "out.txt" that returns an empty string, and Directory.CreateDirectory then throws on it. Resolving the path with Path.GetFullPath first always gives a real parent directory, which is the working directory for bare names, so creating or checking it is harmless. I could special-case an empty result instead, but resolving the full path is simpler and also covers relative paths such as "sub/file.txt".

RemoveFileExt uses the last "." anywhere in the string. For "my.dir/file" it strips ".dir/file" and keeps "my". I want it to return the input unchanged when the last dot comes before the last '/' or '\\', and I check both separators so Windows and Unix paths behave the same. A dot at position 0 is still treated as an extension start, and I leave that as it is. Tests should cover a bare file name for CheckAllSubDirExistence, plus "a.b/c", "a.b\\c" and a normal "x/y.txt" for RemoveFileExt.